When the motor is stopped while its start-up sound is still playing, the start sequence is not cancelled and keeps running in the background. Stopping during start-up should reliably abort the start so the car doesn't end up in an unexpected motor state.

StartMotor resets interruptStart and starts MotorStartRoutine() as a coroutine. In the stop path, when audioSource is still playing sfxMotorStart, the code sets interruptStart and calls StopCoroutine(MotorStartRoutine()). That call builds a brand-new enumerator, and Unity's StopCoroutine(IEnumerator) only stops a coroutine when it gets the same IEnumerator instance that was started. So the StopCoroutine does nothing, and whether the start really aborts depends on how the routine itself reacts to interruptStart, which I still need to check.

The fix is to keep the enumerator in a field, motorStartRoutine, when starting it, and pass that same instance to StopCoroutine, with a null guard in case stop runs before any start. Keeping the Coroutine handle would also work, but holding the enumerator fits the current calls. I leave interruptStart in place as a second safeguard. A test should start the motor, stop it while the start clip is playing, and check that motorRunning stays false after the routine's wait would have ended.